Converting records between MARC21 and RUSMARC loses or misplaces data in two cases. When a MARC21 record has a 700 naming a contained work ($t) next to an ordinary 700, the 245 extras ($b, $c, $n) do not all reach the linked 423 work, and the plain co-author loses his name in 701. Converting a RUSMARC volume record with a 461 link back to MARC21 drops or garbles the 461 co-author (701). Both directions should keep every author and title part.

In the MARC21 → RUSMARC path, the loop over 700 entries calls i.Remove("a") and i.Remove("t") even when the entry has no $t and no linked tag is built. So an ordinary added author such as "Иванов, И. И." probably reaches 701 with no name. Those two removals belong inside the branch that builds the 423. The 245 pass is also broken. It calls s200.Replace("aa", "") but throws the result away. Its loop bound `i < s200.Length / 2` with a step of 2 stops after about half of the code string, so later codes like $n never move into the 423. I will assign the Replace result and loop while `i + 1 < s200.Length`, so every code pair is visited.

In the reverse direction, the 461 block sends 701 through Rus2Us700 even though it loads the 701 parameters, so it should call Rus2Us701. In the 700 helper, the test `tt.IsOn(sAuth) || !tt.IsOn(s1r)` looks inverted. It should create the tag when either value is present. I still need to check what s1r holds there.

The tests should pin four things. The 200 keeps only $a. The 701 keeps the plain co-author's surname and initials. The 423 carries Рассказы followed by сборник, А. Пушкин and Ч. 1, with Гоголь as its 700. Converting the volume back should give 100 "Толстой Лев" and 700 "Иванов И. И." under the rusmarc format.